The StareMarket strategy view-model code no longer builds against the current FlatBuffers package, whose namespace has moved to Google.FlatBuffers. The file also imports several WCATSWPF namespaces it never uses. It should compile cleanly against the updated dependency, with only the imports it needs.

At the top of this file there is `using FlatBuffers;`. The FlatBuffers package the project references now puts its types under `Google.FlatBuffers`, so the old directive no longer resolves and the build breaks here. The fix is to point the directive at the new namespace. I'm leaving the FlatBuffers call sites alone. Type names like ByteBuffer and FlatBufferBuilder should be unchanged, but I should still check that they compile. An alias or a shim namespace would only hide the move, so I'm not adding one.

Since I'm editing the imports anyway, I'm also dropping the ones this file doesn't use: `WCATSWPF.Controls.AppDialogDlg`, `WCATSWPF.Trade.LocalDb`, `WCATSWPF.ViewModel.Global` and `WCATSWPF.ViewModel.Wind`. Other strategy files need the same namespace swap and cleanup, so I'll do them together. For each removal I need to confirm that no extension method or type in the file still depends on it. The test is simply that the project builds with no missing-type errors. Behaviour shouldn't change.